In ControlCollection, passing a null item to its insert or replace paths throws an ArgumentNullException whose message names ImageCollection, not ControlCollection. Anyone reading the exception is pointed at the wrong class. The exception should name the collection that actually rejected the argument.

ControlCollection checks its arguments before it touches the base list. An index out of range gives an ArgumentOutOfRangeException tagged with typeof(ControlCollection).Name. A null item gives an ArgumentNullException tagged with typeof(ImageCollection).Name. That looks like a copy-and-paste slip from the image collection. The parameter name "item" is correct; only the type name is wrong. The same slip shows up in other classes, such as editor, layered-window and text-control guards that name a sibling type, so this is a wider cleanup. The other files still deserve a careful pass for the same pattern.

I am keeping the existing typeof(...).Name form and only pointing it at the right class. Both guards in ControlCollection get the fix: the one before the insert and the one before the handler swap. Nothing else changes, including the order of the checks. A test should pass null at a valid index to each path, then assert that the exception is ArgumentNullException, that ParamName is "item", and that the message contains "ControlCollection".